The job processor is called through a pile of inconsistent names: doMethod, addJob, add, scheduleJob, addJobRepeater and an unclear "A" for scheduling, and stopJob, cancelJob, removeJob and "A" for cancelling. Callers cannot tell whether these behave differently. We want one clear name for scheduling a delayed job and one for cancelling it, used consistently everywhere.

In this file, the input-correctness display job is started with GameContext.jobProcessor.doMethod after 200 ms. A destroy handler stops it with stopJob. The error-text hide job works the same way: it is started with doMethod after 2000 ms, and any pending one is stopped with stopJob first. Other callers reach what look like the same two operations through addJob, add, scheduleJob, addJobRepeater and "A" on one side, and cancelJob, removeJob and "A" on the other. Some pass a name, a repeat flag and an extra int, and some pass only a delay and a delegate.

I'm settling on Schedule and Cancel as the public names. Their overloads need to cover every argument shape callers use today, including the repeating form. I'm renaming rather than adding aliases, because aliases would leave the confusion in place. The null checks before cancelling stay as they are. Probably every call site in the project has to move, including gameplayProcessor users, which still needs a look. A test should pin down that a scheduled job fires after its delay and that cancelling it before then stops it from running.